In the leader analysis forms for project module bill amounts and project function-node bill amounts, moving the month slider shows the wrong month in the label. The data queried is for the selected month, but the caption drifts further away from it as the slider moves off its rightmost position. The label should name the month whose end date is being queried, so that users read the chart against the right period.

In both trackBar1 handlers, for CountPrjModuleBillAmountQueryBiz and CountPrjFunNodeBillAmountQueryBiz, the handler sets Period.EndDate to DateTime.Now.AddMonths(trackBar1.Value - 12). It then builds label1.Text from that same EndDate but calls AddMonths(trackBar1.Value - 12) on it a second time. So the offset is applied twice. When trackBar1.Value is 12 the offset is zero and the label happens to be right. At any other value the label is shifted by the offset again, which puts it twice as far from now as the period actually being queried. BeginDate is unaffected; only the caption is wrong.

The fix is to format Period.EndDate.Date directly with "yyyy年M月" and drop the extra AddMonths. I would rather read the stored EndDate than recompute it from the slider, so the label cannot drift from the value the query uses. Both handlers have the same copy-pasted bug, so both change together. Other forms in the project may share this pattern and probably deserve a look. A test should set trackBar1 to values other than 12, for example the minimum, and check that label1 shows the same year and month as Period.EndDate.